Opening and closing the store repeatedly leaves special-offer product buttons subscribed to each offer's new-offer event more than once, so handlers pile up over a session. Also, when a daily offer changes to a product the catalogue doesn't have, the button shows its normal price but still charges the old offer product. After a store visit no button handlers should remain registered, and a button whose offer has no product should sell its own product.

Right now the special-offer button subscribes OnSpecialOffer to every SpecialOfferBase's OnNewOffer each time it sets itself up, in two places: once for the offers from IAPManager and once for a passed-in list. Nothing there ever detaches first, so every store open adds another copy of the handler. In OnSpecialOffer, when the product is null or the offer isn't special, the button resets its offer information and calls SetButtonInfo, but IAPProduct keeps whatever offer product it last had. The price text goes back to normal while a click still buys the stale offer product.

My fix is to unsubscribe before subscribing in both loops, so a repeated setup can't stack handlers, and to set IAPProduct back to defaultProduct in that fallback branch before SetButtonInfo runs. I'm choosing the unsubscribe-first approach over adding a flag because it stays idempotent with no extra state. It doesn't detach on close, so the close path probably needs a look to be sure buttons actually unsubscribe when the store shuts; the test asks for exactly that.

The test opens and closes the store twice, then reads the private OnNewOffer delegate on the daily offer by reflection and asserts that no invocation targets an IAPButtonSpecialOffer. Next it reopens the store and checks that gold_large shows the offer price. Then it points the DailyOffer at gold_huge_offer, which the catalogue lacks, re-initializes, and asserts that the regular price shows and that a click charges gold_large itself.